The options and visualization code has a few rough spots that make it harder to read than it needs to be. A click handler named after the "None" status button actually serves all four status buttons. Several locals carry throwaway names (tmp, temp, validate2, g0, processColl2) that say nothing about what they hold. The overscan and interval spinners are assigned through explicit casts that add noise. I'd like these names and assignments to say what they mean, with no change in how the options dialog, status images, battery validation, printing or the z2f launcher behave.

The options form loads its values into NumericUpDown controls: the four report overscan spinners, the max delay, and the two toggle intervals. Each assignment carries an explicit (Decimal) cast. Because NumericUpDown.Value is decimal, a property that is already decimal, or an integer type with an implicit conversion, needs no cast. The cast then only suggests a narrowing or lossy conversion that is not happening. My understanding is that these properties fall into that case, so I am dropping the casts. If any of them turns out to be floating point, the build will fail at that line. That is useful, because it would show me a place where an explicit conversion really is wanted. I will confirm the property types before assuming.

The delay and toggle assignments stay inside their empty try/catch blocks. Setting Value outside the control's Minimum/Maximum throws, and those blocks guard against stale or out-of-range saved settings. I keep them as they are, and I do not add or remove guards around the overscan assignments. Changing error handling is outside the scope of this tidy-up.

The status image handler is the most misleading name. bVVStatusNone_Click is wired to bVVStatusNone, bVVStatusGood, bVVStatusWarning and bVVStatusAlarm, and it works out a prefix from which button was the sender. I am renaming it bVVStatus_Click. The comment at the top of the method already says one handler serves all four buttons. The rename has to reach every place the handler is subscribed, so the four Click += lines in the designer code change as well. Where the status images are loaded, the array returned by Directory.GetFiles for "Status" + prefix + ".*" becomes files instead of tmp. Nothing else in that block changes.

The remaining renames follow the same idea. In the validation method, validate2 is only the out target for Double.TryParse on the battery empty and full text boxes, so doubleValidator describes it better. In the view cycling code, the temp ViewRequestArgs is used once, so I am passing new ViewRequestArgs(visualData.Views[view]) directly to VisualDataViewer_ViewRequest. I use the short type name; that only works if the namespace is in scope, which the compiler will confirm. Elsewhere, processColl2 becomes vshostProcessColl, because it holds "z2f.vshost" processes. In the printing code, g0 becomes graph. The name g0 invited confusion with the Graphics object g that sits right next to it.

I considered rewriting the status handler to use a lookup table or the button's Tag instead of the chain of if checks. That would change how the prefix is chosen and go beyond renaming, so I am leaving that logic alone.

There is no new behavior to test here; the goal is that nothing observable moves. The solution must build, which also checks the cast removal and the designer wiring. Opening the options form should still show the saved overscan, delay and interval values. Clicking each of the four status buttons should still load the matching Status<prefix> image from the VisualData folder, or do nothing when no such file exists. An invalid battery voltage should still flag the right text box. A printed report should still place the chart and error table where it did before.